The series-style partial class in GraphSeriesStyleSource still carries two members, ApplySeriesChanges and INBThickness_ValueChanged, that nothing that builds calls. They depend on names from a different design. They clutter the file and get in the way of compiling it cleanly. They should come out of the building sources without their code being lost, so the code stays on record, as already happens for the 3D and general graph style classes.

Today this part of GraphSeriesStyleSource holds INBThickness_ValueChanged. It exits early when mvarFirstPass is set. Otherwise it copies both the thickness box and the symbol-size box into SeriesStyle, then calls ApplySeriesChanges. That method raises mvarFirstPass, calls SelectedGraph.ApplySeriesStyleToAll with the ICH checkbox states, and lowers the flag. Nothing that builds reaches the handler: no Handles clause, no interface, no InitializeComponent wiring, no building caller. It leans on names like ICHThickness and ApplySeriesStyleToAll that belong to another design. I could try to rewire it, but that would mean guessing at intent.

I'll move both members, line for line, into a separate partial-class file carrying the README note. I'll leave only blank lines where they were, which matches what's being done for Graph3DStyleSource and GraphStyleSource. mvarFirstPass, SeriesStyle and ButtonDisplayMore_Click stay in place. The remaining test is to confirm the project still builds and that nothing else references either removed member. The moved file itself must stay out of the build.